Serial ports opened through the Windows API path come up with the wrong stop-bit setting. For example, a port configured for one stop bit is set to 1.5. Informational messages from this layer are also silently dropped. Ports should get the requested framing, and these messages should reach the log so misconfiguration is diagnosable.

When configuring the port, the code casts option.StopBits straight into dcb.StopBits. The comment just above notes that Parity values line up with the DCB coding, but stop bits do not. The DCB uses 0 for one, 1 for 1.5 and 2 for two. System.IO.Ports.StopBits numbers them differently, so the raw cast hands SetCommState the wrong code. I'll map explicitly instead. Two becomes 2, OnePointFive becomes 1, and everything else falls to 0. That way an unexpected value such as None ends up at one stop bit rather than something undefined. A lookup table would work too, but a ternary keyed on the enum values is clearer for three cases.

InfoNotify currently has an empty body, so informational messages go nowhere. I'll route them to Logger.Warn, which needs the Common.LogService import. A test should check that each StopBits value produces the expected DCB byte.